Clean up the spawning and end-of-race code in the game controller, and the matching spots in the level, gameplay and pool scripts. Several `Instantiate` calls cast their result to `GameObject` even though it already has that type. One temporary exists only to be returned. One assignment has stray parentheses. The comment above the player's initial brake, fuel and torque setup misstates what `PlayerUseFull` restores after a boost. Behaviour must not change. The code should read plainly, and the comment should match what the boost logic actually restores, so later edits to that logic are not misled.

Right now the AI spawn loop instantiates each car from `GameContext.gameContext.GetAICarByName(...)` and casts the result with `as GameObject`. The player spawn does the same with `prefabs[CarManager.Instance.currentCar.ID].gameObject`. Unity's generic `Instantiate` returns the type of the original passed in. So when the original is already a `GameObject`, the cast does nothing except hint that something looser was expected. The player prefab is a `.gameObject`, so that case is certain. For the AI car I am fairly sure `GetAICarByName` returns a `GameObject`, but I will confirm it. If it returned a plain `Object`, dropping the cast would break the following `ai.GetComponent<RCC_AICarController>()` call. `Level`, `GamePlay.CrateobjInGO` and `PoolManager.Create` have the same redundant cast on the parented overload, and I will tidy them in the same pass so the pattern is gone everywhere.

The comment before the assignments to `initialBrakeTorque`, `initialFuel` and `initialEngineTorque` says the initial values saved here are what `PlayerUseFull` restores. That reads as if every value set in this block is restored, brake and fuel included. The boost restore is about max speed, engine torque and max RPM. So I will reword the comment to name those three explicitly rather than imply the whole block. A wrong comment next to tuning values is worse than none, because the next person adjusting boost behaviour will trust it.

Two smaller items need nothing beyond a simplification. The end-of-race method builds an `OverArgs` into a local `oa` and immediately returns it, so I will return the construction directly. The constructor arguments and their order stay exactly as they are. The nitro branch assigns to `imgNostime.fillAmount` through redundant parentheses, so I will remove them. The guard `PlayerManager.Instance.Nos > 0` and the `FullAAni.StartShow(true)` call that follow stay untouched.

None of this should alter runtime behaviour, so there is no new logic to test. What matters is that everything still compiles and the flow is identical. A race should spawn one AI car per entry in `aiCars` at the matching `aiSpawnPoint`, and the player should spawn at `aiSpawnPoint[7]` with both controllers found. The end-of-race panel should receive the same rank, stars and lap data. The GO object under `Font_GO` should still appear at three times scale. Pooled objects should still come back inactive and named after their prefab. A quick play-through of one race covers all of it.